When an amount is written out in words, such as on a loan promissory note, the result is ungrammatical Spanish whenever a number ends in "uno". For example, 1 peso reads "uno pesos" and 21 reads "veintiuno pesos", and the same happens with centavos. Thousands and millions already shorten "uno", but 21,000 comes out as "veintiun mil" without the accent. The wording should be correct, e.g. "un peso", "veintiún pesos", "veintiún mil", "treinta y un mil", because it appears on documents members sign.

The conversion takes the whole part of `Monto` and the rounded centavos and passes each to `Palabras`. The text is used as is, so a final "uno" before "pesos" or "centavos" stays in its full form. Inside `Palabras`, the thousands and millions branches already apply `Replace("uno", "un")` to the multiplier. That fixes "treinta y uno mil", but it turns "veintiuno" into "veintiun", which is missing the accent that the short form needs. So there are two faults: the apocope is not applied before the currency nouns, and where it is applied, it gets "veintiún" wrong.

I'll put the rule in one small helper that replaces "veintiuno" with "veintiún" first and then any other "uno" with "un". The order matters, because otherwise the general replacement would eat "veintiuno" first. I'll use the helper for the thousands and millions multipliers and for the final integer and centavo text. The "cero" case and the literal "un millón" / "mil" for a multiplier of 1 contain no "uno", so they are unaffected. A blanket substring replacement is acceptable here because no other Spanish number word contains "uno". A value like 1,001 becomes "mil un pesos", which is the correct noun-adjacent form. Tests should pin down 1, 21, 31, 21,000, 21,000,000 and centavos such as 0.21, and should check that no "uno" or unaccented "veintiun" remains in the generated promissory note amount.